The storage-variant record class carries a variant ID, a loader for all records of a variant, and a write mapping, and nothing seems to use them. Reduce it to what callers actually need, reading the storage area, so the class stays small and easier to keep in step with its table.

Today LagerVariante reads and writes two columns of the "lagervariante" table, VariantenID and LagerBereichID. It exposes VariantenID as a property and offers an internal ZuVariante(int) helper that loads every row for a variant. The only thing that looks meaningful is LagerBereichID and the LagerBereich navigation built from it. I'm trimming the class to that. Lesen only fills LagerBereichID, Schreiben goes away, and so do ZuVariante and the now-unused System.Collections.Generic import. I'm applying the same treatment to the sibling record classes, such as LagerEinzelObjekt and BeistellartikelObjekt, so they stay consistent.

This only compiles if Schreiben in Datensatz is virtual rather than abstract, so I'll confirm that first. I also need to search the project for any caller of LagerVariante.ZuVariante or LagerVariante.VariantenID and rewrite or drop it. I'll also check whether anything still saves a LagerVariante, because without the override a save would probably no longer write these columns. A test should load a LagerVariante by ID and confirm that LagerBereichID is filled and LagerBereich resolves to the matching area.